In the view model that wraps the backing store's automation commands in CommandShortcutModel instances, the lambdas use a one-letter local, `m`, for each new wrapper. That name is hard to read and tells nothing. Give it a descriptive name in both places where the collection is built, with no change in behaviour.

Two methods build AutomationCommands the same way. Each projects every item of BackingStore.AutomationCommands into a new CommandShortcutModel. It hooks PropertyChanged on the wrapper to raise NotifyPropertyChanged("AutomationCommands") and returns it. The ObservableCollection's CollectionChanged is wired afterwards to raise the same notification. The only problem is that the local is called `m`. The lambda parameter `x` and the event arguments `s` and `e` are short too. I'm leaving them as they are, because the lambda parameter and the conventional event-handler pair read fine in context. The local is the value that gets configured and returned.

I'll rename it to `shortcut` in both copies so they stay identical. Pulling the shared lambda into a helper would remove the duplication, but that is more than a readability fix, so I'm keeping this to the rename. The name is scoped to each lambda and captured by nothing else, so nothing outside changes. No new test is needed: the existing build and any notification tests should behave exactly as before.